The gradation bar popup form in Pencil4_Spreadsheet_Max.UI has local names that hide their meaning. The parameters of UpdateGradationBarList are zList and isHasMain. The DPI scale factors are dpi and dpi2, though one is horizontal and one vertical. The computed form size is called virtualSize, though it is a real window size. Anyone working on sizing or on the sheet-view rebuild has to puzzle out what each name stands for. The names should say what the values are, and the form's behaviour must stay exactly the same, since this is a readability cleanup across the UI code.

Right now UpdateGradationBarList takes a list of zone lists plus a bool and passes both straight to _sheetView.RebuildLines. I want to call the first parameter zoneLists, because that is what it holds. The bool is harder. isHasMain is awkward, and I'd rather name it by what the sheet view does with it. I read it as controlling whether copying is allowed, so I'll call it canCopy, though I should check RebuildLines' own parameter to confirm that is how it is used. Both are positional parameters, so renaming them should not break callers. I'll still grep for named-argument calls to be sure.

In the DPI block, dpi is DpiX/96 and dpi2 is DpiY/96. Calling them dpiX and dpiY makes it plain which one scales width and which scales height. It also shows that the 378 height uses the Y factor while the widths, 226.88 and 671.1, use the X factor. I keep the arithmetic and casts exactly as they are, so at 144 DPI the default width is still 340, as the comment says.

In the resize handler, virtualSize is the result of SizeFromClientSize(_sheetView.Size), which is the outer form size, so I'll call it formSize. It still pins Minimum and Maximum height to that value while leaving the widths alone.

I'm doing only renames, not a restructure such as pulling the scale factors into a helper, so the change is easy to review and clearly has no effect on behaviour. The same kind of cleanup is going on in other files: the SheetForm native method signatures and its flag variables, selectedCount in the graph code, and m_Original in the color picker. A test, if there is one, should pin the default, minimum and maximum sizes at a couple of DPI values and the height locking after a rebuild. None of these should change.